Cloning graphic entities only works because each call site casts the wrapped CAD object to ICloneable. That cast is only checked at run time, so an object without it fails with a cast error or a null reference. Cloning should be checked by the compiler instead.

Today every Clone override in these wrappers reaches the inner object through ICloneable. GrGensecStructBody does this for Solid3d and for sweepRegion in the sweep loop. GrCircle, GrArc, GrLine, GrEllipse, GrLightweightPolyline2d and GrSolid3d do it for WrappedEntity or SolidShape, and the composite portion does it for SubSolids and SubEntities. Most of these casts are explicit, so an object that doesn't implement ICloneable throws InvalidCastException. GrEntity uses "as ICloneable", so there the failure is a NullReferenceException.

I would rather have the entity interfaces themselves offer Clone, probably by making them inherit ICloneable, and then call Clone directly at every site. That way the compiler catches a missing implementation. Adding a guard at each call site would only hide the problem. The interface declarations need that change, and every other site that uses this cast pattern needs the same cleanup. Clone still returns object, so the existing "as" and direct casts to the concrete types stay.

Tests should check that each wrapper's Clone returns a new wrapped instance of the expected type. They should also check that the sweep loop's cloned polyline is transformed while sweepRegion stays in the XY plane for the next portion.